The avatar scripts are hard to read because many methods take a boolean parameter named just `b`. A `b` in `EnablePowerUpFx`, `EnableHalfSuperStartEffect`, `CancelBonus`, `SetInAir` or `ChangeAnimStateBool` says nothing about what true means. In the power-up manager, a local that holds the pelvis bone is named `temp_fxPlayer`, which hides what it is. These parameters and locals need names that say what they mean, and gameplay must not change at all. Every call site and signature has to keep working as it does today. The point is to make the bonus and FX code quicker and safer to review and change.

In AvatarPowerUpManager, `EnablePowerUpFx(bool b)` switches on `CurrentPowerUp.type` and uses `b` throughout. It drives `SetActive` on the slow-time, invisibility, shield and magnet FX objects. It passes `b` into `bonusGUIManager.EnablesColoredVeil`, swaps mesh materials when `b` is true, and turns off the fast-forward and super-start FX when it is false. In every case `b` means whether the power-up's effects are being switched on or off, so `enable` is the honest name. `EnableHalfSuperStartEffect(bool b)` only forwards `b` to `superStartFX_Half.SetActive`, so it gets the same name.

In the avatar setup code, both the ATTRACTION branch and the RESISTANCE branch look up "Player_bn_pelvis002" and store the result in `temp_fxPlayer`. One branch then reparents `magnetFx_OnAvatar` under it and the other reparents `shieldFx`. The variable is the pelvis bone, not a player or an FX object, so I'll call it `pelvis` in both branches. Each declaration sits in its own branch of the if/else-if, so reusing the name causes no clash. The null checks and the `SetParent(..., true)` calls stay exactly as they are.

I'm choosing a plain rename over wrapping the flags in enums or splitting each method into an Enable and a Disable pair. Either alternative would change public signatures, and methods such as `EnableHalfSuperStartEffect` may be called from other scripts or wired up outside code. Renaming a parameter keeps C# positional calls compiling unchanged. The only risk is a named-argument call written as `b:`, and I should search the project for those. Inside `EnablePowerUpFx`, the local `isSS` and the other locals don't collide with `enable`, and no field in this class appears to use that name. I still need to confirm there is no `enable` member anywhere that the parameter could shadow.

The same problem appears in sibling scripts, so I'll fix it there too and keep the naming consistent. In AvatarRunBonusManager, `CancelBonus(bool b)` becomes `canceled` because it sets `bonusToComeCanceled`. `EnableBonus(bool b)` becomes `enable`. In AvatarController, I'll use `enable` for `EnableTyrolienne` and `EnableBallMesh`, `fastForward` for `SetFastForwardSpeed`, `value` for `ChangeAnimStateBool` since it goes to `animPool.SetBool`, and `isInAir` for `SetInAir`.

While I'm in AvatarController I'll also drop two redundant casts. `Instantiate(prefab) as GameObject` loses the `as`, which is fine as long as `prefab` is typed as GameObject, since the generic overload returns that type; I'll check the declaration to be sure. `(float)dataManager.runnerData.Speed` assigned to `RetryOldSpeed` loses the cast, which depends on `Speed` already being a float; if it were a double the code would stop compiling, so I'll check that too. Neither change alters behaviour.

Since everything here is a rename, a test should confirm that nothing moves. Enabling and disabling each `BonusType` should still toggle the same FX objects and veil colours. SUPER_START should still apply `SSAvatarMaterial` and INVULNERABILITY should still call `StopFastForward` when enabled. The magnet and shield FX should still end up parented under the pelvis bone for ATTRACTION and RESISTANCE characters. A clean compile plus a play-through that picks up each power-up and run bonus should cover it.